The portal tests each carry their own copies of the same helpers: formatting an amount the way the pages show it, turning a day offset into a BS date, and reading back what an Excel export downloaded. These copies have drifted apart, and one only checks the file's first byte instead of reading its rows. Retrying a member search by typing the same name again also fails to start a fresh search. I want one shared, consistent set of these helpers, so every test checks exports, amounts and dates the same way.

Today the base test class offers TypeUntil, which types text into an element and, if the assertion does not hold, catches WaitForFailedException and types again while tries is under 5. Typing identical text again probably does not count as a change, so no new search starts. The installments tests worked around this by switching between the name and its lowercase form on each try. Meanwhile the saving, loan, installment and transaction tests each read the Download JS call in their own way. Some use reflection, one serializes the args with JsonSerializer, and some take Single while others take Last. Rs and Bs sit privately in single classes.

I will move Rs (ne-NP number format with group sizes 3 and 2, pattern "#,##,##0.00") and Bs (ConvertNE.ConvertEToNWithDash on Store.Day) into the base class. I will also add Downloads, which returns every Download call as a file name plus the first sheet's rows, parsed with MiniExcel using the header row. Returning a list lets each caller pick Single or Last instead of baking in one choice. For the anonymous options object I use reflection rather than JSON, which removes the System.Text.Json dependency. The base class needs the MiniExcelLibs, SelviNex.Shared.Settings and System.Globalization usings. The copies in the other classes, and their now-unused usings, go away. In TypeUntil I empty the box before each retry, so the same text starts a new search. That lets PickMember call TypeUntil directly without alternating case.

The existing export tests should still pass unchanged through the shared helpers. The installment download check should now assert that the rows are not empty, instead of checking that the first byte is 'P'.